The code-built scenes used by the tests lack the screen-resolution handling and message-popup setup that the real game scenes have. Because of this, a full flow cannot be tested end to end: turn music and sound effects off in settings, play a battle, restart, and check that both settings stay off.

Right now Common gives every scene a "Main Camera" with only Camera and AudioListener, plus the shared PlayerDataManager and BlockingOverlay. Intro adds a LoginManager root and a separate "MessagePopup" root. Nothing in Common handles resolution, so code that expects a resolution manager or a camera adapter probably breaks somewhere in the settings-to-battle flow.

I'll have Common create a ResolutionManager root and add CamResAdapter to the camera. Its sceneCams will point at that same camera, because each scene has only the one. In Intro I'll pass the LoginManager object to the MessagePopup helper in this file instead of making a loose popup root. I still need to check what that helper attaches and whether it covers what the old root gave.

I'm using Root, not Shared, for ResolutionManager. If the manager persists across scene loads, Root could create duplicates, and that also needs a look. The new LoginTests case should switch music and sound effects off and assert that both buttons read "Off". Then it should play into a battle and skip it. After a restart on the same folder, it should check that GameStaticData.musicOn and soundFxOn are both false.